In the dictionary grid, the empty new row below the last word is treated as if it held a word. Pressing Enter there tries to open a detail window, and choosing Delete Word there tries to read a row that does not exist. Both should simply do nothing, leaving the program as it was. Separately, a failed read or write of the dictionary or a flash-card file should not leave that file open. After the dictionary is saved, it should no longer count as having unsaved changes.

The grid shows the rows of DictionaryView, plus one empty new row below them. When that row is current, dataGrid1.CurrentCell.RowNumber equals DictionaryView.Rows.Count, one past the last real index. dataGrid1_KeyDown reacts to KeyValue 13 (Enter) without checking this. It passes the row number to dictionary.getWordInSearchView and goes on to show the word. On the new row there is no word, so it probably fails or shows something meaningless. menuItemDeleteWord_Click indexes DictionaryView.Rows[RowNumber] straight away to read the English, Vietnamese and type columns. On the new row that index is out of range and will almost certainly throw.

I want both handlers to ignore the new row. For Enter, I add the condition RowNumber < DictionaryView.Rows.Count to the existing KeyValue test. For Delete, I return early at the top when RowNumber >= DictionaryView.Rows.Count. I could instead try to stop the grid from offering a new row at all, through whatever the view allows. That would change how the grid looks and behaves everywhere, and it might affect other paths such as adding words. A guard in the two handlers that touch the current row is local and easy to reason about, so I prefer it. The comparison is against the view's own row count, so it works the same whether the grid shows the dictionary or the wishlist.

While I'm here, the StreamReader and StreamWriter code has the same weakness in each place it appears. The three dictionary load branches, the save routine, and the flash-card download each open the stream, do the work, and then call Close. If Deserialize or Serialize throws, Close is never reached and the file stays open. Wrapping each one in a using block closes the stream on every path. The variables r and writer are already declared outside, and using with an assignment to an existing variable is allowed. This keeps the edit small and leaves the file paths, the dictionaryLocation settings and the updateFlashCardList call as they are.

The save routine should also clear dictionaryChanged once serialization has finished. That flag probably drives a prompt about unsaved changes. Leaving it set after a save would keep reporting changes that are already on disk. I set it after the using block, so it is cleared only when the write got through without an exception.

One edge case is an empty view, where Rows.Count is 0. The only row is the new row at index 0, and both guards correctly treat it as empty. I also rely on CurrentCell being valid whenever these handlers run. Nothing changes that assumption.

The test should use the wishlist holding its single word, "peanut". It closes the detail window, switches to the wishlist, and puts the current cell on row 1, the new row. Pressing Enter there must leave the detail window hidden. Clicking menuItemDeleteWord must leave the English column as exactly "peanut". Together these pin down that neither action touches the real row, and that neither one throws.